The hex menu offers the scorpion, the dung beetle ball, the black ninja wasp and the tower upgrades from the very first level, so new players see them before the levels that should unlock them. They should appear only once those levels are done.

The hex menu is about to offer the scorpion, the premium items and the tower upgrades only when their feature is unlocked through the persistence manager. Existing tests that expect those entries therefore have to set up a matching profile. This desert test writes a fresh profile, then clicks MainMenu.UnlockLevelsButtonPressed and starts Level5 in one Play call. It then opens the MG tower's menu and works with it. The new hex-menu test describes the unlocks as holding "at the start", so unlocked features are probably read when the game starts, not refreshed mid-session. In that case the session that pressed the unlock button would still see the locked menu.

Writing a long CompletedLevels string by hand, as the premium-item test does, would also work. But this test already unlocks through the button, so the simpler fix is to make that click its own Play call. The level then runs from the next start. That relies on each Play call probably being a separate launch that reloads the saved prefs, which is worth a quick check. The assertions on the tower's menu in the desert should stay as they are.